The task UI's growth tab has no end-to-end test coverage yet. Switching to it should list growth items that show the required level and a description such as "达到3". At player level 1, no claim button should appear, because these tasks are gated on reaching levels 2 and 3.

The existing scenario test already drives the liveness tab. It checks the liveness number text, that gold is 1050 and that the liveness red dot is gone after claiming. It never switches to the growth tab, so the growth items' rendering and claim gating are unverified. The growth tasks probably wait on levels 2 and 3 through ComplicatedCondition 5 and 6, and the player is still level 1 at that point. Whatever else is needed so the growth panel populates in this headless harness still needs a look in the other files.

I will extend the same test rather than write a new one, so it reuses the state already set up. It calls OnChanged_GrowUpTask with True on Panel_MainTaskUI, waits one frame, and then shows the hierarchy. The test should pin down that textLv reads "2" and textDesc reads "达到3" under PanelGrowthItem(Clone). It should also check that no btnReceive appears there, since neither task is claimable at level 1. The scroll node is named scrollGrwoth. That spelling is unclear, but the path has to match it exactly.